The C debugger's check for whether an executable has C DLL dependencies still uses the old extended-qualified-name API. It parses the compiled name from a string and calls the envoy's extended qualified name. The compiler now names compilable definitions differently, so this check has to follow. Otherwise the debugger will not build or will not start for executables that call a C node's library.

Right now HasCDllDependencies parses vi.CompiledName with ExtendedQualifiedNameHelper.ParseSimpleFullyQualifiedNameWithExtraNameInfo. It resolves the envoy through the parsed Name and then rebuilds the name with viEnvoy.CreateExtendedQualifiedName() before it asks the compiler for immediate runtime dependencies. The compile side has moved off SpecAndQName and QualifiedName onto CompileSpecification and a name-based model. It appears that CompiledName now already carries a structured compilable definition name, so the string parse is unnecessary and probably no longer fits the type.

I'll take vi.CompiledName as it is. I'll resolve its SourceName for the envoy, and rebuild the name through viEnvoy.GetCompilableDefinitionName(), keeping the rule that the name passed to the compiler comes from the envoy. The dependency names that ReciteImmediateRuntimeDependencies returns are resolved through SourceName the same way. First() still throws if nothing resolves, and the comment should stay, reworded. The new CDebugTargetTests should check that an executable whose build calls a C node's library directly is reported as having that dependency and so starts the debugger.